Screens written by hand in code have no shared way to save their record. Each one repeats the new-versus-existing logic. If an insert fails, the new handle stays on the record, so the next save attempts an update instead of inserting again. Saving should work the same on every such screen, and a retry after a failed insert should insert again.

This base form class hosts the editor controls. Hand-written screens that derive from it each decide for themselves how to persist their record. The rule is the same everywhere. A handle of zero means the record is new, so it needs a fresh handle from HandleBLL.GeraHandle for its table and then an insert through EntityManagerBLL. Any other handle means an update keyed by that handle. The weak point is the insert. The handle gets assigned before the insert runs, so if InsertAutoTransaction throws, the record keeps a nonzero handle and a retry turns into an update of a row that doesn't exist.

I'll put this in one protected static generic helper on the base form. It takes delegates to read and set the handle, so it works for any record type without needing a shared interface, which these entities probably lack. On failure I reset the handle to zero and rethrow, so the caller still sees the error. The derived screens that currently do this by hand probably need to switch over to the helper. A test should pin three cases: a new record gets inserted with its generated handle, a failing insert leaves the handle at zero, and a nonzero handle goes to UpdateAutoTransaction.